Typing into the book's comment search box can crash the comments view. The user's text is treated as a regular expression, so a half-typed or malformed pattern throws an error. Searching should tolerate such input and keep showing the current comment list until the pattern becomes valid.

The search handler builds searchTxt from the box text after the Hamzat/Alela and tashkeel processing. It then pulls every user_comments row into memory with AsEnumerable and filters by book_id and Regex.IsMatch against the lowered comment. Because the search text is used directly as a pattern, an input like an unclosed bracket or parenthesis makes Regex.IsMatch throw, and nothing in this method catches it. Since search probably runs as the user types, this fires on ordinary partial input, not only on deliberate misuse.

Escaping the text with Regex.Escape would stop the exception, but it would also change meaning for anyone relying on pattern syntax. The preprocessing helpers may also emit regex constructs on purpose, which still needs a look. So I keep regex semantics. I wrap only the query in a catch for ArgumentException, which is what an invalid pattern raises, and return early so lbCommentsListBox keeps its current ItemsSource. To do that, list has to be declared before the try. A test should cover an unbalanced pattern: no exception, and the listbox unchanged. A valid pattern should still filter by book.